The outline-glow camera script keeps its two post-processing materials in fields called only material_1 and material_2. Anyone reading OnRenderImage has to check back in Awake to learn which one is built from the Gaussian blur shader and which from the two-texture add shader. The blur loop and the final compositing passes are hard to follow, and it is easy to point a Blit at the wrong material. The fields should have names that say what each material does. The rendered result must stay exactly the same, because this is a readability cleanup and should not change any behaviour.

Right now the class declares two private Material fields, material_1 and material_2. Awake builds them lazily: material_1 from gaussianBlurShader and material_2 from des_add_2textrue. OnRenderImage runs only when both are non-null. It downsamples by downSample and runs iterations rounds of two blur passes, pass 0 and then pass 1, on material_1, with _BlurSize set to 1.0 + i * blurSpread each round. Then it uses material_2 twice. Pass 0 merges RT1 with the blurred buffer through _2nd_textrue. Pass 1 composites that result onto src, scaled by light_scal. Nothing in the names tells a reader which material is the blur and which is the compositor.

That missing meaning is the whole problem. The logic is fine; the numbered names hide it. I'll rename material_1 to material_blur and material_2 to material_add. The second name matches the des_add_2textrue shader it wraps and the additive compositing it does. I thought about going further and renaming the shader fields or the odd _2nd_textrue and light_scal property strings. I'll leave those alone. The shader fields are public, so their serialized values on existing components would probably be lost if they were renamed. The property strings must match names declared in the shaders themselves. Renaming only the private material fields keeps the work to this one file and leaves nothing serialized exposed to breakage, since they are not marked public or with SerializeField.

Every reference has to move together. That means the null checks and construction in Awake, the guard at the top of OnRenderImage, both SetFloat calls, both blur Blits, and both SetTexture calls and both Blits on the add material. If one were missed, the build would fail, which is the useful part: the compiler catches any omission. Pass indices, the order of temporary RenderTexture allocation and release, and the comments describing each pass all stay as they are.

There are no real edge cases in behaviour, because no control flow or value changes. I still want to confirm that no other script reaches into these fields. They are private by default in C#, so that should hold. The same sweep across the project is cleaning up other unclear local names, such as quertriande in CreatePlane and iWidth in ScrollingText, and dropping unused fields, so this rename fits that pass.

A test should show that the output does not change. Render a frame with fixed downSample, iterations, blurSpread and light_scal, and compare the destination texture with one captured before the rename. A simpler check also works: confirm that both materials are built in Awake and that OnRenderImage still writes to dest without errors.